Every minigame ends by calling die with a bare 0 or 1. Readers have to know that 0 means the player failed and 1 means the level was completed, and nothing stops a wrong or out-of-range number from being passed. Game endings should state their outcome by name, so the failure and completion paths read clearly and stay consistent across all minigames.

Right now SheepFormSelection ends a round in three places. When lifeHUD.decreaseLifes() drops to zero or below it cancels invokes, stops coroutines and calls die(0). A second failure branch sets canClick to false and calls die(0). When Asked reaches ToAsk it calls die(1). The class summary and the comment about CancelInvoke also refer to die(1) and die(0) as raw numbers. Every other MainGameScript subclass uses the same convention, for example SheepRun, SevenSeas, CabRide and MartianTowerDefense. So the numbers are an implicit contract with the base class. I'll name the two outcomes in a DIE_FLAGS type, END_GAME and COMPLETE_LEVEL, and pass those instead.

The call order and the guards stay exactly as they are. Only the argument changes, and the comments are updated to use the names so they don't go stale. This has to be done in every minigame at once, and die's signature in MainGameScript has to accept the new type. Anything downstream that compares the value also needs a look, to make sure END_GAME still maps to the old 0 and COMPLETE_LEVEL to the old 1. A test should confirm that losing the last life reports END_GAME exactly once and that finishing ToAsk rounds reports COMPLETE_LEVEL.